The main form's click handlers have names that do not match the buttons they serve. The "Consultations et soins externes" button is wired to a handler named as if it handled "autres activités". "Génération du classeur" goes to a generic button10 handler, and "Activités Cliniques hors MCO" goes to button1. Someone reading the code cannot tell which handler belongs to which button without tracing the designer wiring. Each handler should be named after the button it serves. Behaviour must stay exactly the same: every button still opens the same dialog or runs the same generation.

In the form's initialization, buttonConsExt.Click is subscribed to buttonAutresActivites_Click. That method calls OConsExternes.afficheDataGrid() and ShowDialog(), so it is really about external consultations. buttonRealiserEtapesComptables.Click goes to button10_Click, which runs the workbook generation behind the autoriseSaisie() check. buttonActivitesCliniques.Click goes to button1_Click, which shows OActivitesCliniques. The handler bodies are correct. Only their names are wrong, probably left over from when the controls had default names or were reused. The misleading name buttonAutresActivites_Click is the worst of the three, because it points a reader at a different feature.

I will rename each handler to the convention the other handlers already follow, the control name plus _Click. That gives buttonConsExt_Click, buttonRealiserEtapesComptables_Click and buttonActivitesCliniques_Click. I could rename the buttons to fit the handlers instead, but the button names already describe their roles. Renaming them would also touch more designer code. For each handler I change the method declaration and the EventHandler subscription in InitializeComponent together, so the wiring stays in step. The #region label around the generation handler repeats the method signature, so I update it too, or it would keep the old button10 name.

The risk is a second reference to an old name somewhere in the file. That could be another subscription, a direct call, or a -= unsubscription. Any of these would either fail to compile or, in the case of a name that still exists, quietly point at the wrong method. I need to search the project for button10_Click, button1_Click and buttonAutresActivites_Click before calling this done. I should also check whether a real "autres activités" button exists that expects a handler with that name. Since these methods are private to the form, nothing outside the class can reference them, and the compiler will catch any stale reference inside it.

No logic changes, so a build that succeeds is the main check. A quick manual or UI test should confirm that each of the three buttons still opens its own dialog: external consultations, clinical activities, and the generation step that stays gated by autoriseSaisie.